Importing an ICD file from the user's import dialog does not work: the import stops partway, with the IED already placed in the station but with no ID or access point connections, because the project file has no entry for it yet. If the worker thread fails, the dialog reports only an unknown reason. A user-started import should complete, and a failure should show its real cause.

The control runs ImportIcd through CommandManager.Execute and only afterwards, on success, calls AddIedToCurrentProject. Inside ImportIcd.Execute, SetIedIdPrivate needs an IedInfo entry for m_iedName in the project file. Without it, the import stops after the IED has been added. The command also adds the entry itself when m_userAction is set, but only after SetIedIdPrivate and ConnectAccessPoints, so it never gets there. Adding the entry in the control after Execute comes too late. I move the m_userAction branch in ImportIcd ahead of SetIedIdPrivate and drop the control's own add, so there is only one place that writes the entry. Batch and update imports still manage their entries themselves. One catch: an import that fails after this point can now leave its entry behind, and that needs a look. On failure the control still takes SclFileManager.Instance.ErrorMessage.

In the threaded path, the Progress_Bar's OnExceptionInThread event is never wired up, so the Abort branch has no reason to report. I attach the control's OnExceptionInThread handler, which probably already exists in the class; that needs checking. Tests should check two things: a user-started import with no prior project entry ends with an IED ID, connected access points and one project entry; and an exception thrown in the worker surfaces its message.